Across the IFC framework classes, generate failures and follow-up warnings are reported using bare numeric message codes (2002 and 2005). A reader can't tell what each number means, and a mistyped code would go unnoticed. These call sites should refer to the codes by meaningful names.

In the FwWallComponent generate path, a caught FwException is logged and then replaced with a new FwObjectException(2002, args), where args names "FwWallComponent". In the finally block, if the warning count has changed, a warning is logged through Utils.GetMessageFromCode(2005, aobj). The same pair of literals appears in many sibling classes, including FwSolid, FwSurface, FwSweptSolid and the material classes, and FwCurveStyle uses 2002 as well. The numbers carry meaning only by convention. I'll replace them with named members, IfcMessageCodes.MsgGenerateFailed for 2002 and IfcMessageCodes.MsgEmptyItemWarning for 2005, and update every site together so that no literal copy is left behind.

The values must stay exactly 2002 and 2005, so the message lookup and any existing log parsing behave identically. The type of the new members also has to match the parameters that FwObjectException and GetMessageFromCode accept, which I still need to check. I'm only swapping the codes, so the log-and-replace structure and the finally-block warning stay as they are. The comments that mention "code-2002" should probably stay accurate. A test should assert that a failing generate still raises FwObjectException carrying 2002, and that an added warning still produces the 2005 message text.